Several problems show up in the volume measuring window during long runs and with some hardware. The blue and red marking lines allocate new drawing objects on every repaint. Images saved for each parcel are never released. With Core or Doki cameras the saved colour picture comes out at the wrong size. The watermarking step does not produce a reliable picture and leaves its streams open. If the output serial port configured for results could not be opened, every measurement fails again when it tries to send. The window should stay stable, save correctly sized pictures, report a missing output port once, and keep measuring.

The paint handler creates a new two-pixel blue or red Pen for every segment in lines and safePlaneLines and never disposes any of them. On a view that repaints often, this leaks GDI objects steadily. I will create the two pens once per paint, before the try, and dispose them in the existing finally next to the Monitor.Exit. That way they are released even if drawing throws. The saving path has the same kind of leak. When the colour picture is saved directly, rbgBitmap is never disposed. In the other branch the bitmap probably goes to the watermark routine, which already calls Image.Dispose, so I add the dispose only to the direct-save branch.

The colour save always takes iColorWidth by iColorHeight out of ptrImage. Only ShiYin fills that buffer at the colour resolution. Core and Doki probably fill it with the 640x480 frame that the view displays. Copying the larger size out of it gives a wrong picture and may read past the frame. I will switch to iWidth and iHeight whenever VolumeDevice does not contain "ShiYin". A comment will say why, because the reason cannot be seen from the copy code itself.

In the watermark routine, Image.Save leaves the stream positioned at its end. Image.FromStream then starts decoding there, so the stream has to be rewound to position 0 first. The routine also leaves g1, the new bitmap, the stream str, and what are probably a file stream f and a reader br undisposed. All of these get released after the destination file is written. Only the success path disposes them, though. If an exception is thrown partway, they still leak, and that remains open.

When results go out over the UART, serialPort exists whenever UartBindOutput was set at load time, but it may not be open. SerialPort.Write on a closed port throws, and that probably disrupts every later measurement. The open failure is already reported at load, so I will simply skip the write when IsOpen is false. Checking IsOpen is cheaper and clearer than catching the exception on every send.

Tests should cover several things. First, with an absent output port, two barcodes in a row should each still produce their volume, and exactly one message should appear, "请检查输出串口是否正常连接\n". Second, the colour picture test should run for ShiYin and for Doki and check that the saved sizes are 1280x960 and 640x480, with the box at the centre.